The cleaning-scene tests check that the clean image is revealed by asking the mask camera directly through `MaskCamera.Instance.IsImageShown`. This ties the tests to one component's internal state rather than to what the player would see. Rewrite the checks to assert on visible output: the dust overlay has faded out completely, just before the switch to LivingRoom.

Today two tests assert `MaskCamera.Instance.IsImageShown`. One comes after dragging twice across the screen and waiting a second. The other comes after clicking Next and waiting 1.2 seconds. That reaches into a singleton's flag, not into anything on screen. The `look` command already prints visible sprites as "[look] name position spritename". So I extend it to add the material's `_Alpha` value, formatted "0.00" with the invariant culture, when the material has that property. Then a faded dust sprite is observable through the same log the tests already read with `Play.Saw`. I check `HasProperty` first so sprites whose material has no `_Alpha` print exactly as before.

Each test runs "look" after its wait and expects "[look] Dust (0.00, 0.00) Dust alpha 0.00". That pins the Dust object's name, its position at the origin, its sprite name and a fully faded alpha. `look` skips sprites whose colour alpha is 0, so this probably relies on fading through the material's `_Alpha` and leaving the sprite colour alone. That is worth confirming. The later asserts for the LivingRoom scene switch and `Play.NoExceptions` stay as they are.